The Mac standalone player build program depends on several assemblies it barely needs, including the MacStandalonePlayerBuildProgram.Data, MacOSCodeSigning, Unity.IL2CPP.Api and UnityEditor namespaces. It should build against a smaller, self-contained set of dependencies, with its plist and Xcode project handling provided locally. Output must stay the same: the signed executable still keeps its existing signature when copied.

The build program imports MacStandalonePlayerBuildProgram.Data, MacOSCodeSigning, Unity.IL2CPP.Api and UnityEditor. When the executable is copied, it calls MacOSCodeSignDylibCopy.Setup with a boolean preserveExistingSignature:true. I want these dependencies gone. Plist and Xcode project handling move to local types: a PlistDocument in UnityEditor.iOS.Xcode.Custom, plus PBXProject, XcScheme and the project extensions, all but XcScheme (which uses System.Xml.Linq) built on plist-cil. So this file gains a using for the Custom namespace and drops the four that go away. Keeping the existing namespace names for the new types, instead of renaming them, means the call sites stay the same.

The copy call needs to match the codesigning API in UnityEditor.OSXStandalone.CodeSigning, which takes SignFlags.PreserveExistingSignature rather than the boolean. Behaviour should not change. I still need to check that nothing else in the file uses the removed namespaces, and that PlistDocument resolves to only one type. A test should confirm that the copied executable keeps its signature and that Info.plist and the Xcode project files round-trip unchanged.